The geoprocessing tools each turn special input paths (GDB, catalog, in-memory, connection, layer markers) into a usable form through their own separate FileTypeResolver helper. This gives inconsistent behaviour from tool to tool. Every tool should resolve such paths the same way, so they behave predictably and can be maintained in one place.

In ETS_GPSlopeFromPolygonZTIN, when the input feature class text or the output path contains et_Resources.InsertGDBPath, it goes through FileTypeResolver.ShortFileName2LongFileName. For the input, the result is written back with SetAsText so DecodeFeatureLayer works on the long path. For the output, the result feeds ET_GP_GetParentPath. The other tools do the same job through their own helpers: GetTrueRasterName, StripLayerName, DeleteInmemPrefix, GetCatalogPathString, ETG_GetConnString and more. The problem is that there is no single conversion. I am replacing each of these with ETG_ConvertPathToETSFormat rather than patching each helper, so that one routine owns the rules.

I keep every per-tool Contains guard and every write-back as they are. Only the conversion calls change, plus the GetToken call in ETS_GPCleanPolylineZSpikes, which becomes ET_GetFeatureClassNameFromPath. Whether the old helpers can be removed afterwards still needs a look for other callers. Tests should check that both a GDB-marked input and a GDB-marked output come out in long form. They should also check that DecodeFeatureLayer and ET_GP_GetParentPath still succeed on the converted paths.